When several plugin entries in the configuration point at the same assembly, or the assembly is already loaded, the loader still reports it as freshly mapped into the current AppDomain. Callers then initialise and start the plugin more than once. A plugin should be initialised only when its assembly is first mapped, so startup runs exactly once.

The out flag `bMappedInTheCurrentAppDomain` starts out as `bSharedAssembly`. When the assembly is already shared, the flag is true right away, and callers read that as "just mapped" and initialise the plugin again. The snapshot comparison only runs when the assembly is not shared. So the meaning is backwards for the shared case: "already there" comes out as true. I want the flag to mean "this call mapped it". It defaults to false. Only when the assembly was not shared do I compare the AppDomain's assembly count before and after the load, and a larger count gives true. The documentation for the parameter needs to say this too. The fix stays in the flag itself rather than in each caller.

One edge case: the count comparison also rises if loading pulls in dependencies. That still counts as a new mapping, which is probably fine. A test should configure two Startup entries, such as Greeter and Other, from the same sample assembly. It should check that the plugin reaches Started and that the journal holds a single "OnStart", followed by one InitialiseService per service.